The empty-value marker, -1e10, is typed out as a bare float literal in dozens of places: every scalar and array overload in the math helpers, the array modulo and truth-value helpers, the AddColumn default arguments, the random-seed placeholder and the unknown-format fallback. It is even spelled three ways (-1e10f, -1e+10f, -1E10f). The marker should be defined once and used everywhere by name. A typo in any copy would silently break empty-value handling in that one spot. Behaviour must not change: every function should keep returning and recognising exactly the same marker.

Every single-value function in AFMath begins the same way today: if the argument equals -1e10f or is NaN, it returns -1e10f, and otherwise it calls the underlying math routine. The array overloads walk pfIn and pfOut in step and apply the same test to each element. Power has three extra shapes. The array-by-array overload checks both pfIn and pfIn2. The two mixed overloads return new ATArray(-1e10f) without looping when the scalar operand is the marker. The rounding routine trims leading and trailing empty runs before handling the middle. In all of these the marker is a repeated literal, and nothing in the code ties it to one definition.

The problem is not a wrong value today. The same magic number is copied across AFMath, the ATArray helpers (the first-valid-index scan, Nz, the Mod overloads, the truth-value helpers), the AddColumn overloads, the random functions' seed placeholder, and the default branch of the format lookup. Those files also spell it as -1e+10f and -1E10f. A reader has to confirm each spelling is the same float, and one stray digit would make a single function treat real data as empty, or miss the empty marker. I want one named constant, ATFloat.Null, and every site to refer to it.

I am doing a mechanical replacement, not a shared helper such as an IsEmpty(float) predicate, even though the repeated "== marker || IsNaN" pair invites one. A helper would change the shape of every hot loop, and I would have to check that the JIT still inlines it in these unsafe pointer loops. The comment about a 32-bit JIT bug in one of the functions also makes me wary of restructuring arithmetic or comparisons there. Swapping the literal for a named constant leaves every condition, branch and loop exactly as it is. The constant must hold precisely the float -1e10f. A const float is the natural choice, because it folds in at compile time and costs nothing in the loops. A static readonly field would also work, but it gains nothing here.

The edge cases are all about keeping behaviour identical. NaN is still tested separately everywhere it is tested now. The Abs comment still holds: the marker is caught before Math.Abs could turn it into a large positive value. In the rounding routine, the leading and trailing passes test both the marker and NaN, while the middle loop tests only the marker. That stays exactly as it is. I am not changing which inputs count as empty anywhere. Descriptive comments that say "-1e10" can stay, because they describe the value itself.

The other files have to change in the same sweep, or the project ends up half-converted. That covers the ATArray helpers, the AddColumn defaults, the seed placeholder passed to ABHost.CallFunction in MTRandomA, MTRandom and Random, and the format lookup's fallback. The seed comment warns that all random overloads must pass the same value, and routing them through one constant makes that hold by construction. Any remaining uses elsewhere in the project probably need the same treatment, and I should search for all three spellings.

A test should first check that ATFloat.Null equals -1e10f exactly. Then, for a representative set of AFMath functions, it should check both overloads. The scalar form should return the marker for a marker input and for NaN. The array form should map the marker and NaN cells to the marker and leave normal cells computed as before. It should also cover each Power overload's early-return path and the rounding routine's leading, trailing and middle handling. Those results must be the same before and after the replacement.